The Version table DTO, like its sibling table DTOs, imports both Unique.Utilities.DTO.Reflection and Unique.Lib.NPoco, and both seem to supply attributes with the same short names, PrimaryKey and Column. That makes the short names ambiguous, or at best unclear about which library owns each marker. Each attribute should clearly belong to one library, with the same keys and column names for both the reflection layer and NPoco. Imports the file probably does not need should go.

DTOBasic in the Version namespace carries two parallel sets of metadata. The reflection layer reads a property-level primary-key marker and per-property column names. NPoco reads a class-level PrimaryKey("Version_Number") and its own Column attributes. Today these are written as PrimaryKeyAttribute(), ColumnAttribute("…") and Column("…"), all resolved through the usings. Since both Unique.Utilities.DTO.Reflection and Unique.Lib.NPoco are imported and probably each defines PrimaryKey and Column, the compiler cannot tell which is meant, or a reader can't. VersionNumber, ConversionDate and RequireSystemInit all hit this.

I'll write the namespace into each ambiguous attribute. The class-level key becomes Unique.Lib.NPoco.PrimaryKey. Each property gets Unique.Utilities.DTO.Reflection.PrimaryKey or Column and Unique.Lib.NPoco.Column. A using alias per file would also work, but full names leave each line clear at a glance and read the same across the many sibling DTOs (WorkCenter, the VendorMediaImportTemplate ones) that get the same treatment. TableOrView, TableName and ExplicitColumns keep their short names, which I take to mean they don't clash. I'll also drop Unique.CoreBase.ID, WelbeNex.Type, Unique.UtilityBase.Text and Unique.Lib.Automapper, which this file probably doesn't use. The build will confirm that.

Every column string and the Version_Number key must stay exactly as they are. Only which library owns each marker changes. A test should build the project, then check through reflection that VersionNumber still carries the reflection-layer primary-key marker. It should also check that NPoco still maps Version_Number as the key and that all three columns keep the same names.